Serializing a description ID whose Manufacturer or ISETModel is null throws a NullReferenceException, and the same crash happens in the pump business object. A missing value should be written out like any non-default value, so the default-elision logic keeps working and round trips stay consistent rather than failing.

At present the copy-to-serializer method in the ISET business object calls this.Manufacturer.Equals("Agilent") and this.ISETModel.Equals("EMULATIONV1.0") to decide the second argument of ToSerString. That argument is false only when the value equals the default, so defaults are handled as absent. Calling an instance Equals on a null string dereferences it, and the comment already warns that it throws. The comparison itself is sound; the problem is only that it is called on a possibly null receiver.

I'll switch to the static string.Equals, which handles null on either side. A null then compares unequal to the default, so the flag becomes true and ToSerString receives null with "not default". What ToSerString produces for a null value still needs a look. I'm keeping the ordinal semantics rather than adding case-insensitive matching, since OnCopyFromSerializer probably supplies these exact literals. The pump object has the same pattern and needs the same fix, with its comments updated. Tests should serialize with a null Manufacturer and a null ISETModel without throwing, and confirm that "Agilent" and "EMULATIONV1.0" are still flagged as default.